The Skill_BloodsuckBat class is hard to read because its local variables carry meaningless names like num and num2. This is true both in the AI check that counts allies at low HP and in the per-frame tick that tracks the largest HP loss and turns it into a heal. The comments already have to explain what num holds, which shows the names aren't carrying their weight. Please give these locals descriptive names so the logic reads on its own. Behaviour must stay exactly the same: same conditions, same thresholds, same heal amounts.

There are two places in this class where generic locals hide the intent. In the AI check, num counts targetable allies whose HP fraction is at or below fActiveHPPercent, and num2 is that fraction for the current unit. The method returns true when the count is at least 2. When the count is above 0, it goes on to a random roll. In the tick handler, num starts at 0 each frame and keeps the largest HP loss seen across the targets hit this frame. num2 is the loss for one target, measured as HP before the hit minus HP after GC.Attack. After the loop, num is scaled by fHealRate and, if positive, passed to GC.Heal for every targetable ally.

I'm renaming these to lowHpAllyCount and hpRatio in the first method, and to healAmount and hpLoss in the second. I chose healAmount even though the variable holds a raw HP loss until it is multiplied by fHealRate. Its only purpose is to become the heal value, and the existing comment already describes it as the largest loss that drives the heal. I'm updating that comment so it names healAmount instead of num. I considered introducing a separate variable for the scaled value. I decided against it, because it adds a line without any real gain in clarity, and keeping the in-place multiply leaves the control flow identical.

These are method-local variables, so nothing outside the class can refer to them, and no other file needs touching. The i and j loop indices stay as they are, since they are conventional. Every expression keeps its exact form:
- the ratio computation
- the comparisons to fActiveHPPercent, to 2 and to 0
- the strict less-than when tracking the maximum loss
- the `healAmount > 0f` guard

This means edge cases behave as before. A frame with no tick leaves healAmount at 0, so no heal fires. Ties in loss don't replace the stored maximum. The comment about dividing before casting describes the ratio line, and that line is untouched. Whether the comment's example matches what the expression actually yields is a separate question worth a look later, not part of this rename.

A test mainly needs to pin down that nothing moved. With a fixed set of allies, the AI check should return true at two low-HP allies and should reach the random branch at one. A tick against several targets with different losses should heal each targetable ally by the largest loss times fHealRate. A frame where no tick is due should heal nobody.